The six series checkboxes in the data viewer (Normal Load, Tangential Load, Depth, Lateral Position, SCoF and Contrast) have handler methods whose names say they respond to a change in checked state. In fact they are hooked to the checkbox's Click event. Anyone reading or maintaining the form will assume the handlers also run when the checked state is set from code, which is not true. The handler names should say which event actually drives them. The form must behave exactly as it does now: clicking a checkbox toggles the matching plot line.

Each of the six series checkboxes has a small handler that does one thing. It calls ConfigureVisibleLines with the series label: "Normal Load", "Tangential Load", "Depth", "Lateral Position", "SCoF" or "Contrast". The handlers are named checkBoxNormalLoad_CheckedChanged, checkBoxContrast_CheckedChanged and so on. The form initialization code does not attach them to CheckedChanged, though. It attaches each one with a line like this.checkBoxSCoF.Click += new EventHandler(this.checkBoxSCoF_CheckedChanged). So the method names describe one event and the wiring uses another.

That mismatch is the whole problem. Click fires when the user activates the checkbox. CheckedChanged fires whenever the Checked property changes, including when code sets it. Someone who reads checkBoxDepth_CheckedChanged will reasonably expect the depth line to follow any programmatic change to checkBoxDepth.Checked. That expectation is wrong, and it can lead to a real mistake. For example, a later change might rely on setting Checked from code to show or hide a line, and then be puzzled when nothing happens.

I can fix this in two ways. I can rename the handlers to match the event they are really wired to, or I can rewire them to CheckedChanged so the existing names become accurate. I am choosing the rename and keeping Click. Switching to CheckedChanged would change behavior. ConfigureVisibleLines would then also run whenever Checked is assigned in code, such as while a project loads, resets or closes. I have not yet checked whether the form sets these Checked properties anywhere. If it does, the switch could add extra redraws or re-enter ConfigureVisibleLines in the middle of an update. A rename is purely cosmetic and has no such risk. So each handler becomes the *_Click form: checkBoxNormalLoad_Click, checkBoxTangentialLoad_Click, checkBoxDepth_Click, checkBoxLateralPosition_Click, checkBoxSCoF_Click and checkBoxContrast_Click. The method bodies and the series strings passed to ConfigureVisibleLines stay exactly as they are.

The renames have to be made in both places together. Each handler declaration and its matching Click += line in the initialization code must change in step, or the build breaks. Because the wiring lives in InitializeComponent-style code, I need to make sure the designer keeps the new names and does not regenerate a reference to an old one. I should also search the project for any other reference to the old *_CheckedChanged names, such as a direct call or a second subscription. I believe none exist, but the compiler will flag any I miss. The Contrast checkbox sits in a different part of the class from the other five, both for its handler and its wiring, so I must not overlook it.

On edge cases, nothing changes in how the checkboxes respond. Mouse clicks and keyboard activation still raise Click as before. Setting Checked from code still does not reach ConfigureVisibleLines, which is the current behavior and stays that way.

A test should confirm that the behavior really is unchanged. The project should build cleanly with no leftover references to the old names. Clicking each of the six checkboxes should still show or hide the matching series line and no other. If there is a way to drive the form in a test, it is worth checking that setting Checked from code still does not call ConfigureVisibleLines. That records the Click-only behavior the new names now describe.